Each area of the application keeps its own near-identical helper for running parameterised MySQL queries. The clients part has its own table, value and command helpers, and the till has another. All data access should go through one shared query helper on Form1, so connection handling lives in a single place.

Right now the clients partial of Form1 defines tabla_clientes, valor_clientes and orden_clientes. tabla_clientes and orden_clientes each build a MySqlCommand on dbCon, add parameters in name/value pairs, close the connection if it is not already closed, open it, run the query, and close it again, while valor_clientes goes through tabla_clientes. The till form has its own tabla_tpv doing much the same. f_ident calls Form1.tabla_clientes twice: once to look up an active client by card number, and once to look up a client by the id returned from the fingerprint SDK. These duplicated helpers drift apart and keep several open/close patterns on the same connection.

I'm removing the per-area helpers and calling Form1.tabla_sql, which takes the same SQL plus ParamArray name/value pairs. That makes the switch in f_ident a straight rename with identical arguments. The SQL, the Val(id) conversion and the empty-row checks stay the same. I need to check that tabla_sql matches the old behaviour: it should return an empty DataTable rather than Nothing when there are no rows, and it should close dbCon afterwards. A test should confirm that a card lookup still filters on activo = '1', and that an unknown card or id returns Nothing. Other callers of tabla_clientes and the valor_/orden_ variants, such as recargas_gratuitas and dise_tarj2, have to move over too, or the build breaks.